The admin language grid only lists active languages. When an administrator marks a language inactive, it disappears from the grid and can no longer be found there to edit it back or delete it. The admin grid should list every language, active or not, while other consumers still see only active ones.

The admin grid action calls translatorMongoService.GetLanguagesAsync(), pages the result with Skip/Take, and maps it to LanguagesGridVMDetail. That service method goes to the repository's GetActiveLanguagesAsync, which filters on Status. So an inactive language never reaches the admin grid. The count behind GetAllNumberOfItemsAsync uses CountActiveAsync, which also counts only active languages. I can't just drop the filter in GetLanguagesAsync, because other callers probably depend on it returning only active languages, and I would still need to check them. Instead, the repository should take a pActiveOnly flag, with an empty filter when it is false and the same CodeLanguage sort in both cases. The service keeps GetLanguagesAsync as the active-only call and gets a separate method that returns every language. The admin grid switches to that method.

The count must change too. Otherwise the pager's total would disagree with the rows it pages through. Both the repository interface and the service interface need the new signatures. The existing admin edit test should save the language with Status false and then assert that "Edited" still appears in the grid. That pins down that inactive languages stay visible, and deleting the language must still remove it from the grid.